The realm box's message of the day and its live-ops message never get an end-to-end check in the player flow tests, and neither does voucher redemption. A new player should see both messages on starting. A code nobody listed should bring up the game's invalid-code error, and a listed code should bring up its gift's celebration. Without a test, a regression here goes unnoticed.

RealmAnswersTests already runs the "answers" flow through FlowTests.RunPlayer and checks the log in order with FlowTests.AssertInOrder, then makes sure no line starts with "Exception". I want one more fact along the same lines. It passes the realm box GAMESERVER_MOTD and GAMESERVER_LIVEOPS through the dictionary argument, and it runs until the step "[NewUser] confirm the gift" with a budget of 150. The assertions have to cover the chain from both sides. On the realm box side I check the log entries for WRONG-CODE1, which answers RedeemVoucherError, and for STAND-GOLD1, which answers GiftReceived. On the client side I check the MotdNode Info text, the LiveOpsMessageBarNode text, the message bar's "That's not a valid redemption code.", and the CelebrationNode with its title and the 100 Gold reward line.

Order matters in this test. The messages come first, then the bad code, then the good one, so the error can't be mistaken for what follows the gift. Whether the stubbed NewUser player actually types these two codes, and whether the realm box lists STAND-GOLD1, probably needs a look in the stubs and the flow. Using a separate flow, as RealmDataTests does, is an option, but these are answers to the player, so the existing "answers" flow fits better.